The card positioning code for battle ships uses misleading variable names. The vector computed as camera position minus card holder position is called `cameraToCardDir`, but it actually points from the card toward the camera. In `DisplayCardOnTheTop` it gets worse: the holder's up axis is stored in a variable called `cardToCameraDir`, so the two names effectively trade meanings. This makes the orientation and placement math hard to follow and easy to break. The names should describe what each vector really is. Behaviour must not change at all. A related region label in the simple ship card class should also name the base class it overrides.

In `UpdatePositionAndRotation`, `DisplayCardOnTheTop` and `DisplayCardOnTheSide`, the code subtracts `battleEntityCardHolder.Position` from `CameraTransform.position`. That vector runs from the card holder to the camera, yet each method names it `cameraToCardDir`. In `DisplayCardOnTheTop` there is a second vector, `battleEntityCardHolder.Rotation * Vector3.up`, which is the owner's up axis. That one is named `cardToCameraDir`. So within one method the two names are swapped against what they mean. Anyone reading the line that sets the card's position would think the card is pushed toward the camera. It is really pushed along the ship's up axis by `LocalBounds.extents.y`, and the comment right above it says as much.

This is a rename only, and I want it to change nothing. I'll rename the camera-minus-holder vector to `cardToCameraDir` everywhere it appears. In `DisplayCardOnTheTop` I'll rename the up-axis vector to `ownerUpAxis`. That matches the existing `ownerRightAxis` in `DisplayCardOnTheSide`, so the naming stays consistent. Every use moves with its declaration. That covers the `Vector3.Angle` call in the visibility check, both `Quaternion.LookRotation` calls, the dot product with `ownerRightAxis`, the `Vector3.Cross` for `planeNormalDir`, and the position offset.

The top view has a trap I need to avoid. After the rename, the name `cardToCameraDir` is given to a different vector than before, so each use has to be bound to the right one. `LookRotation` must keep getting the camera-minus-holder vector. The position offset must keep getting the rotated up axis. If I renamed only one of the two variables, the name would collide. If I renamed them in the wrong order, the old `cardToCameraDir` uses could end up pointing at the camera vector. The card would then float toward the camera, and the compiler would not catch it.

I'll leave a few names alone: `angleFromCameraToCardToTopCard`, `cameraToCardRightAxisDot` and `pivotRightAxisSign`. Renaming the dot-product variable is tempting. But its sign logic and the dead-zone handling with `pivotRightAxisSignCurrent` depend on it, and I prefer to keep this change to the misleading direction vectors. I'm not touching the comments either, since they already describe the geometry correctly. `TopCardVisibilityThreshold` and `SideCardMaxAngle` stay as they are. The normalisation and `y = 0` flattening in the side view also stay the same.

Separately, in `BattleShipCardSimple` the region around `RefreshTitle` is labelled "BattleShipCardSimple overrides". The class derives from `BattleEntityCardExtended`, so that label should name the base class. It's a comment-level fix, but it belongs with this cleanup.

There is nothing new to check for edge cases, because the arithmetic is identical. A test should still pin down the current behaviour so that a botched rename would show up. I'd place the camera straight above the holder and assert that the card's position equals the holder position plus the holder's up axis times the bounds extent. I'd also place the camera to one side and check the card's rotation against `LookRotation` of the flattened card-to-camera vector, or against the clamped `SideCardMaxAngle` result. If the two top-view vectors were swapped, the first assertion would fail.